When the caret sits at the very start of a word, the select-word command in the SSMS add-in selects the previous word instead of the one under the caret. It should always select the word the caret is on, wherever in that word the caret sits.

Right now the command takes the selection's ActivePoint and makes an EditPoint from it. It then calls WordLeft on that point, moves the selection there and extends with WordRight(true). WordLeft is there so that a caret in the middle of a word still gets the whole word. But when the caret is already at the first character of a word, WordLeft goes back to the start of the preceding word. The selection then covers the wrong word.

I want to call WordLeft only when the character just before the caret is a word character. To check, I make a second EditPoint from the active point, move it back one character with CharLeft, and read the text up to editPoint. If that text is a single \w character, I step left; if not, the caret is already at the word start.

I can't know that a tidier API check exists, so a small regex test on the one character is the simplest option. At the start of the document CharLeft probably can't move, so the text is empty and no step is taken. A test should pin down three cases: the caret at the start, in the middle and at the end of a word.